The crafting detail view breaks when the next-grade item ID has no item data entry: the lookup returns null and the code dereferences it right away. A missing entry should instead count as the open conditions not being met and should get logged, so the detail screen keeps working.

In SetUpgradeInfo, when IsShowUp is false, the code looks up the next grade with DBC_ItemData.GetData(NextGradeItemID, true). It passes that record's OpenDataIdArray and OpenValueArray straight to ContextUtills.IsCheckOpenCondition. The existing comment already admits that GetData can return null. In that case the field access throws, and the button setup that follows never runs. I'll guard the lookup. On null, IsCondition stays at its initial false, which means "not met". I'll also log an error through RsDebug.LogError under eRsDebug.UI, with the ID, so the data gap still shows up.

I could return early instead, but that would skip the code after this point, which the comment says leaves exactly one of the three buttons set. Falling through with false keeps that setup intact. It also probably leads to the Max or Upgrade branch rather than a crash, though I still need to check how those branches read IsCondition. The CDUIOpenConditionRoot allocation and the IsCheckOpenCondition call move into the non-null branch. A test should feed an ID with no data and check that no exception is thrown, that IsCondition is false, and that one button ends up active.